Some resource loads fail badly on missing data. Reading a nonexistent file from the APK crashes on logging instead of returning null. A failed prefab load is cached as null, so the prefab stays unavailable even after its bundle arrives. Retrying an optional download after a failed save does not work properly. These failures should degrade cleanly and allow recovery.

On the APK branch of ReadFileFromApp, LZMA.LoadFileFromAPK can probably return null for a missing entry. The logging line then reads data.Length and throws before anything is returned, so I use data?.Length and let null pass through to the caller. In LoadGO with cachePrefab set, a failed AssetBundleManager.LoadResourceSync result is stored in prefabCache. Every later call then hits the cache and returns null, even after the bundle becomes available. Guarding the store with `go` keeps misses out of the cache, and I prefer that to evicting entries later.

In requestRes, the retry after a failed save passes fileName without its leading slash. It also falls through after the nested retry. I prepend "/" and add a yield break so the first attempt does nothing more. Tests need to pin down several things. ReadFileFromApp should return null for a missing file. LoadGO with caching should succeed once a bundle for "prefab/none" appears. The update path, where a directory blocks the save, should emit "optional file save failed2" and leave no .md5 file behind.